When a player stops giving input in the menu, their slot is dropped at around 60 seconds with no warning first. Past 50 seconds idle, the portrait of the player who is about to be dropped should blink red, so that player can react in time.

Today the menu test joins players, waits 61 seconds in one step, and checks that p2 is gone while p1 stays. Nothing checks what the portraits look like before the drop. The reset loop in MenuManager turns any portrait whose colour is not white back to white. That would erase a warning tint as soon as it is applied, so it needs to reset only claimed, black portraits instead.

I'll split the wait into 50.5 and then 10.5 seconds. The total is still 61, so the drop timing the test checks stays the same. At the 50.5-second point, p1's portrait must still be exactly opaque white. p2's portrait must show a red tint, with red at 1.00 and green starting with "0.5". I match only that prefix, not a full colour, because the blink phase at that instant could vary and an exact value would make the test brittle. After that, the test still checks that p2 leaves and then p1.